Two drawing bugs in the engine's primitives need fixing. A LineStrip given more than two points draws only its first segment and drops the rest. A TriangleStrip band has corners at different depths instead of lying flat at the depth of its two points. Both should draw the geometry callers actually supply.

LineStrip.Draw passes the fixed NUM_PRIMITIVES to DrawUserPrimitives with PrimitiveType.LineStrip, and the comment admits that only the first two vertices get used. A multi-point strip therefore loses every segment after the first. A line strip of n vertices has n - 1 segments, so I can take the primitive count straight from vertices.Length - 1 and drop the constant here. That still gives one segment for the two-point constructor. I should check whether NUM_PRIMITIVES is still used anywhere else before I consider removing it. In the TriangleStrip constructor, perpVec is the cross of diff with -UnitZ, and then Z is forced to 1. That adds thickness to the Z of two corners and subtracts it from the other two, so the band tilts in depth. Setting Z to 0 keeps it flat.

The tests should pin both fixes. The quad from (0,0,0) to (10,0,0) should have corners at (0,-1,0) and (10,-1,0), not at Z -1. A three-point LineStrip should put pixels in its own colour at a spot that only its second segment crosses.